The file-system view used by the dialogs has fallen out of step with the file-system contracts and the other dialog files that were updated alongside it. Node-ID comparisons use several comparison modes inconsistently, so focus and selection restore can miss nodes. Choosing the Details view mode shows the plain list, and other modes show the details view. The parent-folder ("up") entry can leak into selected and listed node IDs. The view should build cleanly against the current contracts, show the right control for each view mode, and never report the parent-folder entry as a real node.

This view matches node IDs in several places: focus restore after a refresh, the pending-location check during navigation, re-applying the pending selection, and the index lookup for the focused node. Today it mixes `IDComparisonType.Strict` and `IDComparisonType.Fuzzy`. The companion dialog files are moving their `CaseInsensitiveNameMatching` calls to `IDComparisonType.Normalized`. I want every comparison here to use `Normalized` too, both in `CompareNodesByID` and in the `GetNodeIDComparisonKey`/`CompareNodeIDComparisonKeys` pairs. Then "the same node" means the same thing in the navigation code and in this view. Otherwise a selection saved under one rule and looked up under another can silently fail to restore.

The other contract-facing names need to line up with what the sibling files use. Resolving the current location path should ask for `FileSystemNodeType.Container`, which is the name the anchor node is now built with, not `Directory`. The idle notification should go through `this.notifier.RaiseIdle()`, as the refresh path elsewhere now does, in both the refresh and location-changed paths. `EnsureSortCriteria` reads `defaultWorkQueue` through the instance. I'll reach it as `FileSystemView.defaultWorkQueue`, which assumes it is static on that type; I still need to confirm that. `Empty<string>.Array` and `Empty<IFileSystemNode>.Array` are probably ambiguous, because `Gapotchenko.FX` is also imported. Fully qualifying them as `JalvaDor.Framework.Empty` is simpler than dropping either import. Several `using` directives look unused, so I'll remove them, but the compiler has the final say on that.

There is a plain logic bug in the view factory. When `viewMode == FileSystemViewMode.Details` it creates a `FileListControl`, and in every other mode it creates a `DetailsView`. The branches are simply swapped, so I'll exchange them. I'm not adding a mapping table, because there are only two outcomes.

The selection getters need a different filter. The pending-selection and selected-nodes getters already start from `GetSelectedItems()`. Filtering those again by `i.IsSelected` adds nothing and depends on a per-node flag that may lag behind the list box. The all-items list filters by `!i.IsDimmed`, which is about how a node looks, not what it is. What actually has to be excluded is `this.anchorNode`. That is the synthetic parent-folder entry whose ID is the parent's ID, so it must never show up as a selected or listed child. Filtering by `i != this.anchorNode` in all three places states that directly. One edge case: when the anchor isn't present, `anchorNode` may be null, and the reference check then just lets every real node through. I should check whether dimmed nodes were meant to be hidden from the all-items list for some other reason.

The breadcrumb header logic compares `breadcrumbStyle` against `BreadcrumbsPathControlType.Linear`. The companion files now use `Header`, `BreadcrumbItem` and `PathEditor`, so I'll compare against `Header`. I need to confirm that this keeps the search icon showing only for the styles where it should, because the intended meaning of the old check is not obvious from the name alone.

Tests should cover several things. Details mode must yield a `DetailsView` and other modes a `FileListControl`. Selected nodes, selected IDs and the all-items ID list must never contain the anchor node's ID, even when the anchor is highlighted. Focus and selection restore after a refresh must find nodes whose IDs differ only in ways `Normalized` treats as equal. Navigating to the pending location with a search path must still apply the search filter.